Two things feel wrong in a run. On a bike, the rider does not lean fully into a turn while the player holds one side of the screen, so steering looks weak. The crash sound also plays from the crash point but is not heard as positional 3D sound. The rider should lean all the way left or right, and placed sounds should be fully spatial.

In AudioManager, a placed sound is one with spatial set and a location given. The code moves the pooled source to that location, or to the manager when not placed, and sets a follow target. It never touches spatialBlend, so a reused source keeps whatever blend it had and a "placed" crash can still play as flat 2D. I plan to set spatialBlend to 1 when placed and 0 otherwise, on every call. That way a 2D play after a 3D one on the same pooled source also resets correctly. The crash test then checks spatialBlend == 1f on top of the position check it already makes.

For the bike, the rider's Animator parameter "RiderPosition" probably eases toward the steer input and stops short of full lean. I still need to look at where it is driven, in code I have not opened yet. The test sets isBike, holds a touch at a quarter and then three quarters of Screen.width, and steps 60 frames each time. It expects -1 and then 1 to two decimal places. Running both sides in one test shows the lean reverses all the way and does not stick.